Service 011 delivers a mail kept as a document under its own name. It also reads back the data of other documents along with the document. The shared document-type and data-kind enumerations have no names for either. Those values therefore cannot be carried or recognized, and they need proper members in the common enums.

The first enum in DSLCommon lists document kinds. It has a group for kinds of their own: DoctoDigital_1_0, System, OtherDocuments, OthersComprobanesRetencion, ComprobantesPagoNoEstandarizados and Imagen. After that it has XmlIgnore'd aliases for the names the storage providers use. Nothing in it names a mail. The second enum lists data kinds per area, such as CUNEUS for images and the 036 column kinds, and it has nothing for other documents' own data. 011 uses both names, so a mail or that data cannot be typed. I add Email to the kinds-of-their-own group and Other just after CUNEUS, each with a comment.

I place them inside the existing groups rather than making them XmlIgnore aliases. They are real names that 011 sends, and aliases only rename existing members. Inserting members in the middle shifts the implicit integer values of the members after them, though not of aliases such as PDF = Pdf. I need to check that nothing persists or compares these enums by number. A test should round-trip "Email" and "Other" through parsing and XML serialization. It should also confirm that the existing aliases, such as PDF = Pdf, still resolve.